Across the mobile app, screen transitions and late-stop checks pass bare integers: transitionState(4), transitionState(5), isLate(0), isLate(2), and so on. A reader cannot tell which screen state 4 is, or which late-reason trigger 2 stands for, without looking elsewhere. Typos go unnoticed, and renumbering would break things silently. The calls in the application data class and the related UI screens should refer to states and late-reason triggers by meaningful names. Behaviour must stay exactly as it is today.

In this data class, the stop-complete chain, acknowledging a stop, the job-refresh callback and the pending-forms commit path all call app.transitionState(4, …) or app.transitionState(4). Even the existing comment has to say "moving to state 4". The late checks call jsItem.isLate(0) while scanning job stops after completion, and isLate(2) when a stop is selected and the code decides whether to prompt. The numbers carry meaning only by convention. The related UI files do the same with 5, 11, 15, 17, 19, 20 and 22.

I want every literal replaced by a named constant holding the same value. I'll use StateMachine.CHECK_SEND_DATA_STATE for 4 and LateReasonHandler.TRIGGER_STOP_COMPLETE and TRIGGER_STOP_SELECTED for the isLate arguments 0 and 2. Names for the other screens (MENU_STATE, LIST_STOPS_STATE, HTTP_STATE, LATE_REASON_STATE and others) go in StateMachine. I'll put the late triggers on LateReasonHandler, not StateMachine. They are a separate value space and double as the argument to the late-reason state, as in transitionState(LATE_REASON_STATE, new Integer(TRIGGER_STOP_SELECTED)). Keeping them apart makes it easier to notice when a state number is passed where a trigger is expected. An enum would be stronger, but transitionState and isLate take ints everywhere. Ints also travel inside Integer boxes as state config, so constants keep the change purely textual.

Each constant's value must equal the literal it replaces. A mismatch would silently send the user to another screen. In particular CHECK_SEND_DATA_STATE must be 4, MENU_STATE must be 5, TRIGGER_STOP_COMPLETE must be 0 and TRIGGER_STOP_SELECTED must be 2. The bPromptUpdate flag and its overloads stay untouched. I'll also check the remaining files for stray literals. A test should pin each constant's value, so a transition still lands on the same screen.